Several local variables in the main window's handlers carry names that mislead the reader, and this makes the tree, trash and tag code harder to follow and review. In the context-menu handler the right-clicked tree node is called `menu`. In the trash purge the list of statuses is called `q`. In the rename-tag handler a change request is called `createTagItem`. Each variable should be renamed to say what it holds. Behaviour must stay exactly as it is: the same node is selected, the same rows are purged, and the same tag request is sent.

The context-menu opening handler takes the menu's `PlacementTarget`, casts it to a `TreeViewItem` and sets `IsSelected` on it, so that handlers reading `MainTreeView.SelectedItem` act on the right-clicked node. That value is the tree node, not the menu, so I rename it to `treeViewItem`. The purge in the database block filters `QFolder` and `QNote` by a one-element status array holding 1. The comment there says rows marked 1 are the ones removed, so `trashStatuses` describes the array better than `q`.

The tag dialog handler builds a `ChangeTagItem` and sets its name and a `tag_id`, which is null when the selected node has no id. It also wires up the completed and error events and starts it. Naming it `createTagItem` suggests it creates a tag when it is really a change request, so `changeTagItem` matches the type. I leave the handlers it subscribes, `NewTagItem_Complated` and `NewFolderItem_Errored`, untouched. Renaming them would reach beyond local names, and their wiring would need a separate look.

The same cleanup goes through the other main-window files: `FullScreenOld`, `m`, `o`, `header`, `inIdx`, and the `sss`/`eee` lambda parameters. There are no edge cases to weigh, because each rename is local to its method and changes no expression, condition or call order. The only thing to check is that the build succeeds and no other variable in those scopes already uses the new names. A test, if any, would just confirm that right-click still selects the node, that the purge still removes only status-1 folders and notes, and that renaming a tag still sends the same `tag_id`.